When the battle kill/damage popup is hidden and then reused, fades and alpha tweens from the previous showing can keep running and change the new display's visibility partway through. Hiding should stop every running animation on the popup, so each use starts from a clean state.

Today Hide only calls DOKill on the transforms of _killsContainer and _damageContainer. The comment above those calls admits the gap: fades on the canvas groups and on the skull image, plus the generic alpha tween, are left running. That alpha tween is built with DOTween.To and a setter lambda. It has no target at all, so nothing can kill it by target. If Hide runs while it is still delayed or mid-fade, it later writes group.alpha on the next use and works against the reset values Hide sets, such as _damageContainer.alpha being set to 0.

I'll give the lambda tween SetTarget(group) so it can be killed along with the canvas group. Hide will then call DOKill on _killsContainer, _damageContainer, _skull and, after a null check, _skullImage. I prefer this to keeping tween handles in fields, because killing by target matches the DOKill pattern already used on the transforms. I still need to check that the skull and skull-image fades are really created with those objects as targets. A test should call Hide during the delay and confirm that the alpha stays at its reset value.